When a shape is clipped, the start line and the closing line it creates in the clip-started line table can get keys that clash with lines already in that table, for example after shapes have been copied. New lines need keys that are actually free, so that line references stay correct.

Two places create lines through tableClipStartedLine.CreateItem(). One is the clip-start line, made when posComparison and posComparisonRest differ. The other is the closing line, whose size is the negated sum of the element's line sizes. Both get their key from tableClipStartedLine.CreateNewKey(). The start line's key is then passed to AddLineKey on the shape element, so a duplicate key would make the element point at the wrong line. My guess is that CreateNewKey works out a key without looking at which main keys are already taken in the table. That would explain clashes once copied lines land there.

Asking the table for a free main key with GetFreeMainKey avoids this. It also follows the copy code, which gets grading point keys from GetNextFreeMainKey. One case to watch is the start line and the closing line created in the same pass: each line is added before the next key is requested, so the second lookup should see the first line. I still need to check for other CreateNewKey callers. A test should copy a shape, clip it, and check that every new line key is distinct from all existing keys and from each other.